When a new BI data-compare test plan is created, the default parallel-report setting is keyed to BI software names that are inconsistent with the names the rest of the code now checks. Power BI and Business Objects plans should start with parallel reports set to 1.

Right now, when TestPlan_Details.IsNew is true, the view model creates a fresh DataCompareSettings. It then sets ParallelReports to 1 if the software type is BISoftware.PowerBi_OnPermise, and again if it is BISoftware.webi. Elsewhere the checks against the BISoftware enum are moving to one uppercase naming scheme: POWER_BI, BUSINESS_OBJECTS, TABLEAU, BI_PUBLISHER, COGNOS and OBIEE. These two names stand out. The Business Objects path that talks to SAPBOServiceContext is now matched by BUSINESS_OBJECTS, so that is the value webi should become. PowerBi_OnPermise should become POWER_BI, the value the bookmark-column and parameter-encoding checks use.

I'm keeping the two separate if blocks rather than merging them, so the edit stays a plain rename. Other enum values still need a look so that every softwareType comparison uses the same names. A test should create a new plan for each software type and check that only POWER_BI and BUSINESS_OBJECTS plans get ParallelReports set to 1, while the others keep the DataCompareSettings default.